In SeekTillInRangeBehaviour, the normalized line-of-sight angle that decides whether the sprite flips is held in a variable called tempValue. That name says nothing about what it holds, which makes the flip check hard to follow. It needs a descriptive name, with behaviour unchanged.

Right now the code rotates the "LineOfSight" child toward the target, reads back its eulerAngles.z into rotation, and runs it through a ternary that maps values above 360 or below 0. The result goes into tempValue, and that decides flipX: unflipped when it lies in (0, 180], flipped otherwise. The nearby comment already explains the angle, but the variable name hides that this is the z rotation. I'm renaming it to posZ so the condition reads as a check on the z angle. I'm making no other edits. I'm leaving the mapping expression and the bounds exactly as they are, so this stays a rename only.

This goes with similar renames elsewhere, such as temp to newGameRequested and character to targetHealth. The variable is local, so nothing outside the method needs updating. A test, if any, only needs to confirm that flipX still comes out the same for targets on the right (false) and on the left (true).